When a view is in the plan read or plan writeback workflow, merely reading its automatic allocation or time roll-up settings permanently switches those features off on the stored objects. When the workflow later changes to one where the features apply, they stay disabled, and the user's earlier choice is silently lost, including in what gets serialized. The getters should still report these features as disabled in plan read and plan writeback, but without altering the stored settings. The user's enabled state and other settings must survive and come back once the workflow changes.

Right now both getters, the one returning `_automaticAllocation` and the one returning `_timeRollUpInfo`, check `getWorkflowMethod(null)`. For `PLAN_READ` or `PLAN_WRITEBACK` they set `enabled = false` directly on the stored field and then fall through and return that same object. The comments even say so: it is a side effect, and for the roll-up the flag "does not come back on its own". So the getter mutates state. Any caller that reads the property during a plan read, even a UI refresh or serialization pass, wipes out the user's enabled flag for good.

The fix is to stop writing to the stored object in those workflows. Instead I build a fresh instance and return that. For `AutomaticAllocation` I copy `cubeCode`, `editableDimTypeCodes`, `specifiedMembers` and `numTimePeriods`. For `WritableTimeRollUp` I copy `spreadPattern`, `predefinedPattern`, `analysisMemberCode` and `editableOptions`. I leave `enabled` at its default and return early. I am assuming that default is false, which I need to confirm in both classes. Another option is to restore `enabled` in the setter or when the workflow changes, but that would mean tracking the prior value somewhere. Not mutating in the first place is simpler. I also need to check that these are all the settings fields. If a class has more, the copy will drop them. The copies are shallow, so collection fields such as `specifiedMembers` are shared with the stored object. That is fine as long as callers don't mutate the returned copy's collections.

What else needs a look: callers that read the property and then change the result expecting it to stick. In these workflows that now hits the copy. I also need to check that the Write Back view's MDX persistence still gets the settings from the copy. Tests should cover three things. In plan read and plan writeback, the returned object reports disabled and carries the copied settings. The stored object's `enabled` is still true afterward. After switching to another workflow, the getter returns the original object, still enabled.